The search page's keyword, job title and location fields behave poorly. Each field's section and caption disappear entirely whenever the view model hides that field, so the layout jumps around. Tapping a caption does nothing, and a field gives no sign of whether it has focus. The search options area also never gets a template for its items, so the options bound to it do not render properly. The captions should stay in place and put the cursor in their field when tapped, each field should show a clear focused or unfocused state, and the search options should display correctly.

In the constructor, the bindings region ties `kwdSection`/`kwdLabel`, `jobTitleSection`/`jobTitleLabel` and `locSection`/`locLabel` to `ShowKwdTxtbox`, `ShowJTitleTxtbox` and `ShowLocTxtbox`. The entries `NewKeywords`, `NewJobTitle` and `NewLoc` are bound to the same flags and to `Search.Keywords`, `Search.JobTitle` and `Search.Location`. So when a flag turns off, the whole section and its caption collapse as well as the entry. The captions have no gesture recognizers, and nothing reacts to an entry gaining or losing focus. `searchOptions` gets an `ItemsSource` binding to `SearchOptions` but no item template is ever set on it, so the items probably fall back to a bare default rendering.

I'll drop the section and label visibility bindings so the captions and their sections stay laid out. The entries themselves keep their `IsVisible` and `Text` bindings. Each caption gets a `TapGestureRecognizer` whose handler (`FocusKeyword_Tapped`, `FocusJobTitle_Tapped`, `FocusLocation_Tapped`) focuses its entry. Each entry also gets `Focused`/`Unfocused` handlers that probably switch between a pair of BoxViews, such as `focusKwd` and `unfocusKwd`, to draw the focused or unfocused underline. I'm choosing handlers in code-behind over visual-state triggers because the page already builds its bindings this way, and it keeps all three fields symmetrical. For the options, I'll set the template with `BindableLayout.SetItemTemplate` on `searchOptions`. It uses a `DataTemplate` built from a template class (its name, `cs`, is unclear) that receives the page through `parentValues`. That matches how the home page's recent searches template is set up; the sort list's date and name templates also come from template classes, but get no `parentValues`.

The entries and BoxViews now become fields declared on the page, so whatever builds the layout has to create and assign them before this bindings region runs. Otherwise subscribing to `Focused` on `NewKeywords` throws a null reference. The three tap handlers and six focus handlers also need to exist with matching names. The `cs` template class needs a `LoadDataTemplate` that returns the option view and can reach the page through `parentValues`.

There is an edge case to watch. A caption can now be visible while its entry is hidden, because the flag is false. Tapping that caption would try to focus an invisible entry. The tap handler should probably check `IsVisible` before calling `Focus`. The unfocus path also needs to restore the resting underline even when focus leaves because of navigation rather than a tap elsewhere.

Tests should pin down the following. Tapping each caption focuses the matching entry. Focusing and unfocusing an entry swaps its two BoxViews. Captions stay visible when the show flags are false, while the entries still follow them. Text still flows both ways between the entries and `Search.*`. Every entry in `SearchOptions` renders through the template.